Several helpers that work out a stimulus variable's array width and element name check an element's type and then cast it again, sometimes more than once. In the DataTypeValue branch, the local is even named dataElementValue, which hides what it holds. The same check-then-cast habit appears where test point mappings are matched by qualified name. Please clean this up so each type is checked once and then used directly. Behaviour must stay exactly the same: which width is found, the null-versus-value result, element names, and mapping matches. The goal is code that is easier to read and less likely to drift.

The width lookup first checks whether `baseElement` is a `StimulusVariable`. If it is, it casts it into a local named `swaElement`, which is misleading because that local is the stimulus variable and not its SWA element. It then points `baseElement` at the SWA element and tries the variable's own data type. If that gives no width, it falls through a chain of `is` checks on `DataElementValue`, `OperationArgumentValue` and `DataTypeValue`, and each branch re-casts with `as`. The `DataTypeValue` branch stores the cast in a variable called `dataElementValue` and then casts `baseElement` a second time to read `ArrayWidth`. The element-name helper and the RTE test point mapping filter follow the same pattern. None of this is wrong, but it is noisy, and the misnaming makes the code easy to misread.

I'll switch every site to C# type patterns, `is T name`, and drop the `as` casts. That keeps a single type test per branch, and the variable names then match their types. I could keep the `as` casts and just fix the names, but that leaves the duplicate checks in place. Rewriting the chain as a `switch` would be a larger change than the problem needs.

The main risk is name scoping. A pattern variable declared in an `if` condition lives in the enclosing block. So I need to check that `stimulusVariable` doesn't collide with a parameter or local in that method. I also need to check that the `out DataTypeValue dataTypeValue` inside the stimulus block and the later `dataTypeValue` pattern sit in sibling blocks and not nested ones. Otherwise the compiler will reject them. Order of evaluation and the null-versus-zero outcome stay the same. Existing tests should keep passing unchanged. One worth making sure of covers each branch: a stimulus variable whose own type has a width, one that falls back to its SWA element, a non-ValueElement SWA element giving an empty name, and an exact-case qualified-name match.